The message-part accessors in the MFP format code route every field read and write through a cast to JMFMessageData, even though the part is already held under a JMF type. The WMQI map, list and table conversion code does the same with every JMFMessage entry. The casts make each call harder to read and tie the code to one particular interface. The goal is to read and write fields directly through the type the code already holds, in both places. Observable behaviour must stay exactly the same: values, presence checks, variants, nested parts and exception handling.

Every accessor in this class, including SetFieldEx, GetFieldEx, the guarded SetField/GetField pair, the int, long and boolean variants, the choice setter and getter, and the native-part setter and getter, starts by casting jmfPart_ to JMFMessageData. Only then does it call IsPresent, GetValue, SetValue, GetInt, SetInt, GetLong, SetLong, GetBoolean, SetBoolean or GetNativePart. Yet the same class already calls jmfPart_.NewNativePart(schema) with no cast. So the declared type of jmfPart_ clearly carries some of the JMF surface itself, and the cast is probably redundant for the data methods too.

I believe the declared type exposes these data methods, probably because it extends JMFMessageData. If so, each cast only adds noise. I still need to confirm that against the interface definitions before I rely on it. The WMQI conversion code has the same pattern: it casts each map, list or table entry to JMFMessage and then immediately casts it again to JMFMessageData. Both places should change together so the codebase does not end up with two styles.

I want to drop the cast and call the methods on the held reference, not add a typed helper property or a second field that stores the part as JMFMessageData. A second field would duplicate state and could drift out of step with jmfPart_. A helper would simply hide the same cast. One behaviour question decides whether this is safe. In C#, if the implementing class provides IsPresent or GetValue only through explicit interface implementation on JMFMessageData, and the declared type does not inherit that interface, the uncast calls will not compile. Worse, they could bind to a different overload with other semantics. I need to confirm that the declared interface inherits these members from JMFMessageData, so each call still reaches the same implementation. If it does not, this approach is wrong and I would have to move the members onto the interface, which is a larger change.

Exception behaviour needs care. The guarded getters and setters catch JMFException. GetFieldEx deliberately does not, as its comment says, so failures reach the caller, and that must remain true. Removing the cast also removes a possible InvalidCastException if some implementation did not implement JMFMessageData. Today that exception would escape the JMFException catch blocks. That path was probably never taken, but it is worth noting. The null-returning paths stay as they are: when IsPresent is false, the getters return their defaults, and GetNativePart still returns null rather than an empty wrapper.

The native-part setter passes jmfPart_.NewNativePart(schema) into SetValue, and the getter wraps GetNativePart in a new JsMsgPart. The nested-part semantics must be unchanged, so writes through the returned wrapper still land in the nested part. In the WMQI code, the WmqiNullObject branch still picks its accessor from the declared class type and stores null. The choice lookup still uses ChoiceToAccessor on the stored variant. I should also search the project for any other remaining casts of this kind, so the cleanup is complete.

Tests should round-trip each accessor family: object, int, long, boolean, choice variant and native part. Each should be set and then read back, and an absent field should return its default or null. A failing accessor should show that GetFieldEx lets JMFException through while GetField handles it. For WMQI, tests should convert a map containing a WmqiNullObject, a map with plain values, a list and a table, and check the entries come back unchanged.